Each provider refers to ColumnDataType members under its own names (Text vs nvarchar, BigInt vs Bigint, GUID vs Guid, Blob vs Binary). This leaves the providers out of step with one another. The providers should share one consistent set of provider-neutral column type names so they agree and the code builds.

The Dapper mapping table in DapperColumnTypeProvider keys ColumnTypeToDbType on Text, BigInt, Int, Numeric, Timestamp and Blob. The SQLite provider meanwhile uses Bit, nvarchar, datetime, uniqueidentifier and Numeric, and the SQL Server provider uses Bigint, Boolean, Text, GUID and Blob. These names do not line up, so the enum is probably being settled on one neutral set: String, Long, Integer, Guid, Decimal, DateTime, Bool, Binary. I rename the keys here to that set. I keep the same DbType values (String, Int64, Int32, Guid, Decimal, DateTime, Boolean, Binary), so the Dapper behaviour stays as it is.

I prefer plain .NET-style names to SQL dialect names like nvarchar or Timestamp, because this enum sits above several databases. Every consumer has to be updated too, including the SQL Server primary-key check that compares against Guid. The ColumnDataType enum itself still needs a look to make sure it carries exactly these members. A test should check that every enum member has an entry in ColumnTypeToDbType, so a lookup never fails on a missing key, and that each provider's parsed types resolve to a DbType.